The keyword attribute parsers use awkwardly named helpers for building keyword maps and matching a value against them, and one parser handles unknown values differently from the rest. Keyword-only attributes should read consistently, with clearer names and uniform invalid-value reporting.

This attribute builds its keyword table through AttributeFactory.CreateAttributeMapFromPairs, pairing integer codes (0 inherit, 1 auto, 2 integer-pixels, and on through ResampleAnyMethod = 3). Parse calls TryReadNamedValue and falls back to ReportInvalidValue on failure. The "FromPairs" suffix adds nothing, and "named value" hides the fact that this is plain keyword matching. Many sibling attributes share the same pattern, so I'm renaming consistently across all of them rather than adding aliases that would leave two spellings in use. The relation-mode attribute calls HandleUnknownValue where the others call ReportInvalidValue, so I'm aligning it too.

The factory and base-class definitions still need a look to make sure the renamed members keep exactly the same behaviour, and any other callers probably need updating. Keyword ordering matters wherever an expression or number parse is also tried, so that order has to stay. Tests should check that each keyword still maps to its numeric code and that unknown text is still reported as invalid.